Opening the registration dialog fails because filling in the trial usage text and laying out that label are not implemented. The dialog should show how many days of the trial remain, or that it has ended, in a label that fits beside the buy button at any display scale.

Today both `AdjustLayout` and `UpdateUsageInfo` in `FormRegister` just throw `NotImplementedException`, so the dialog cannot come up at all. For the text, I ask `LicenseManager` whether the trial has expired. If it has, I show the "TrialExpired" resource string. If not, I format "TrialDaysLeft" with the remaining amount. `GetRemainingTrialDays` appears to return seconds, so I round up to whole days. That way a partial last day still reads as one day and never as zero. I keep this matching the unregistered notice on the main form, which formats the same strings the same way.

For layout, I set the label's width from its left edge to the buy button's left edge, less a small gap. Fixed sizes can break once scaling moves the button. A test should open the dialog on a fresh trial and check that the label reads seven days left.